When the single-exe console tool extracts its bundled files, a file left half-written by an interrupted or crashed earlier extraction is treated as present and reused. The tool then fails or misbehaves. Extraction should repair incomplete files so that reusing an earlier extraction stays reliable.

Right now the extraction loop skips any entry whose target path already exists. The skip tests File.Exists only. It writes straight into the final path with File.Create and copies the entry stream into it. If the process dies during CopyTo, a truncated file stays behind, and every later run keeps it because it exists. A cheap check that fits the reuse idea is to compare the on-disk length against entry.Length. A hash would be stronger, but it would cost a full read on every start.

To stop creating truncated files in the first place, I'll write into a uniquely named temp file next to the target. The name uses a GUID in "N" form plus ".tmp". I'll delete any stale copy, then move the temp file into place. Two processes may extract at the same time. If File.Move throws an IOException and the target now exists, another process won that race, so I delete my temp file and carry on. A test should pin down that a truncated existing file gets replaced, that a file with the correct length is left untouched, and that no temp files remain afterwards.